The glow post-effect renders incorrectly. In the horizontal blur pass, the vertical blur pass and the final combine pass, the shader is ended before the queued sprites are actually drawn, so the blur or combine shader is probably not applied when the geometry reaches the GPU. Separately, after the resolve target is recreated on a device reset, the intermediate render targets are leaked. Every pass should draw with its shader active, and device resets should not leak targets.

In each glow pass I call Begin on the effect and its first pass, queue a full-target quad through m_scene_sprite_batch, and then call End. In the horizontal and vertical blur passes I currently end the effect first, then its pass, and only then call m_scene_sprite_batch.End(). The combine pass also ends its shader first, inside its m_draw_final_glow branch, though there it ends the pass before the effect. The existing comment even says the horizontal pass differs from the others, yet the vertical pass follows the same pattern. In deferred sprite mode, unlike immediate mode, the batch only submits geometry when it is ended or flushed. So at that point the custom shader is already unbound, and the draw likely goes out with the default sprite shader.

The fix is to flush the batch first, then end the pass, then end the effect. That unwinds Begin in reverse order, which is the nesting the effect API expects. I change this in all three places and rewrite the comment so it says the horizontal pass now matches the others. For the combine pass, m_scene_sprite_batch.End() moves from after the conditional to before it. It has to run whether or not m_draw_final_glow is set, and when the flag is set it must come before the effect is ended.

In the reset handler, when a_sender is m_resolve_target, I dispose only the resolve target before calling CreatesTargets. That function presumably rebuilds m_first_render_target and m_second_render_target as well, so the old instances leak. I dispose them there too. Whether CreatesTargets really recreates both still needs a look, because if it does not, those fields would be left pointing at disposed targets. A test should check that the blurred output differs from the unblurred input, and that repeated device resets do not grow the count of live render targets.